The gap test in the test library goes wrong when journal numbers share a numeric part but have different prefixes. Today rows are lined up by number alone, so a number under one prefix hides the same number under another prefix, and the prefixes get mixed together. That gives wrong or missing gap reports. Each prefix should be checked as its own sequence, in ascending order. Also, when the mask is all numeric, the filled-in missing numbers should not be capped at the mask width; large values should come out as they really are.

Right now the scan builds `sortedIndexJnlN`, a `SortedList<long, int>` that maps `numberItem.Number` to the first row index where that number appears. The later `foreach` walks it in ascending number order and works out gaps from each entry to the one before it. Because the key is only the number, "A-005" and "B-005" land on one key, and the second row is silently dropped. The walk also mixes the prefixes, going A-004, B-005, A-006 and so on. So a gap inside one prefix can be hidden, or a false one can be reported.

I plan to key the list on the pair of prefix and number, using `Tuple<string, long>`. The prefix is the first `firstIndickMask` characters of `source[index, num]`, or an empty string when `onlyNumber` is set, so the all-numeric case sorts as before. The default comparer for `Tuple` compares the items in order, which gives prefix-major and then ascending-number iteration for free. That is simpler than keeping one sorted list per prefix and merging them. Duplicates of the same prefix and number still keep only the first row, so the note that duplicates never make a zero or negative gap still holds. I'll reword the comment and update the `Utils.Release` type argument to match.

There are some edge cases to check. `Substring(0, firstIndickMask)` throws if a value is shorter than the prefix. I expect rows have already passed the mask check by this point, but I want to confirm that. I also need to check that the loop body resets or compares its previous-prefix state when the prefix changes. Otherwise it would still report a gap running from the end of one prefix into the start of the next. The string ordering of prefixes uses the default culture-aware comparison, which I think is fine for grouping.

Second, the fill-in of missing records clamps each value to 10^maskLength − 1. With an all-numeric mask the real values can be wider than that, so the clamp produces wrong numbers. For `onlyNumber` I'll cap at about 18 digits instead, which keeps the value inside `long`. The `Math.Pow` double math makes that cap approximate, which is acceptable at that size. Tests should cover these cases: two prefixes sharing numbers, each with its own gap, reported separately. Duplicates within a prefix cause no gap. No gap is reported across a prefix boundary. The all-numeric data is unchanged except that numbers wider than the mask fill in correctly.